After a value is picked from the fuzzy-input list and pushed into a quantity-edit grid cell, the AfterEdit handler fires a second time, and that second call is meant to return early. It doesn't, so a single edit can record a duplicate undo command. Separately, an edit whose value didn't actually change can still be treated as changed. Each edit should yield exactly one undo step.

The AfterEdit handler calls m_fuzzyInput.HideMe() first. Only afterwards does it test whether m_fuzzyInput.FlexGrid is Visible with a non-zero Height, to spot the re-entrant call that follows a fuzzy-input selection. Hiding the list probably clears that state, so the test is almost always false. The guard never returns, and the repeated event goes on to push a second undo command. I'll evaluate the same condition before HideMe, including the null check on m_fuzzyInput, store it in a local, and branch on that local where the old test was. The list still gets hidden on every call, and the early return still comes after hiding. Moving the whole hide block below the check would be the wrong fix, because then the early-return path would leave the list showing.

The change check further down compares oldValue and newValue as objects with !=, which is reference inequality. Two boxed values or two separate string instances with the same content count as different, so an unchanged cell goes through the formula validation and undo logic. object.Equals handles nulls and compares by value.

A test should pick a fuzzy-list entry and check that exactly one undo command is recorded. It should also re-enter an identical value and check that nothing is recorded.